The Sinamics protection-device properties are still read using the old product-data attribute names, such as Line, ConfigPower, AbsoluteVoltageRangeMinVAC and AppRecProtectiveDevices. They also use the old enum member names for the "not specified" and single-pole values. The product data and the shared enums now use a Sinamics-specific naming scheme, so this code no longer lines up with them. Lookups can miss and the code may not compile. Every Sinamics property should be read from the matching attribute under the current naming. Pole and phase handling must behave exactly as it does today.

The constructor that takes an entry id creates a DeviceDataSinamics and reads a fixed set of named values. It reads the type and product strings and the net standard enum. It reads rated power, the minimum and maximum voltage, and the phase-count enum. It reads the one-phase and three-phase line-side currents, the protection-device rated current, and a regex for the protection-device MLFB. Each read names its attribute through a PmdName member. The two enum reads start from a NOT_SPECIFIED default, which stays in place when the data holds nothing. Two later methods switch on Poles. One picks which line-side current applies. The other checks the net voltage against MinVoltage and MaxVoltage. Both treat TWO_OF_THREE and SINGLE as the single-phase case.

The root cause is a rename in the shared definitions. The Sinamics data source now sits under a protection-device product group. Most of its attributes now use Sinamics-prefixed names: SinamicsNorm, SinamicsRatedPower, SinamicsCountPhase, SinamicsInputCurrentOnePhase and others, while the voltage limits use MinVoltage and MaxVoltage. Several enums have also moved to a common "None" / "One" vocabulary. The neighbouring code that reads the same data is being moved to these names too. If this class keeps the old identifiers, it either stops compiling or reads keys that no longer exist. It then gets zero or empty values silently, and the voltage-range check would accept nothing.

I keep the existing structure and only retarget each read to its new attribute. I considered adding a mapping layer from old names to new ones. That would only keep dead names alive and hide the real key each property comes from. A direct one-to-one mapping keeps each property readable next to the column it uses. For the enums I swap the defaults to None and the single-pole case to Poles.One. The switch arms stay otherwise the same: STAR_DELTA and DELTA still pick the three-phase current, and TWO_OF_THREE and One still pick the one-phase current and the 1-phase voltage comparison. Unknown poles still throw ArgumentOutOfRangeException.

One spot needs care. SinamicType used to come from a series attribute. I can't find an obvious series counterpart in the new naming, so for now I point it at SinamicsProduct, the same attribute as SinamicsProduct itself. That probably changes what SinamicType holds, and I want to confirm against the data whether a separate series column exists. The default of None for the phase count and standard also needs checking. I need to confirm that None takes the place NOT_SPECIFIED held in whatever later compares these values. The regex branch is untouched: when the MLFB string is null or empty, nothing is parsed.

Tests should build properties from a known entry id. They should assert that power, both voltage limits, both currents and the protection-device current match the data. They should also check that the enums come back parsed, not left at None. Then they should cover the pole switch: One and TWO_OF_THREE return the one-phase current, DELTA and STAR_DELTA return the three-phase current, and an undefined Poles value throws. Finally, the voltage check should be tested at exactly MinVoltage and MaxVoltage for the One case, since both bounds are inclusive.